The unit suffixes on the Profiler Certification results summary grids do not match how units are labelled elsewhere in the application. This covers the left and right offsets, the left and right adjusted intervals, and the adjusted-interval accuracy grid. These captions are also copied into the grid view captions. The inputs panel, the RSE panel and the OWL grinding view are being moved to one shared unit label format, and this summary should use that same format. The goal is for a given unit to read identically on the input labels and the result captions.

Right now this summary control builds each grid's AccessibleName by appending a unit string to a localized caption. The offsets grids take their unit from aoAnalysis.MaximumOffset.Unit. The adjusted-interval grids and grdAdjustedIntervalAccuracy do not. They pick centimetres when that unit's Metric flag is true and inches otherwise, and look that unit up in UnitConversion.Units. Every one of these calls formats the unit with UnitFormat.AbbreviationInParentheses. The correlation grids are different: they append a literal " (%)" and involve no unit object.

The problem is consistency. The inputs panel for this same analysis labels MaximumOffset, MinRepeatability and MinAccuracy with its own format. The RSE panel and the OWL grinding view each use a different format again. That gives three or four spellings of the same unit across the UI. All of them are being moved to UnitFormat.ShortNameSpaceAndParantheses, and that spelling of the member name is how it must be referenced. This control is the PC results counterpart of the inputs panel, so it should follow the same rule. Otherwise an offset entered as one label would come back in the results with a different label.

The smallest correct fix is to change the format argument in the eight places the summary currently passes AbbreviationInParentheses. One is left offsets, one is right offsets, and the remaining six are the metric and imperial branches of the three interval captions. I considered pulling the repeated "centimetres if metric, else inches" logic into a helper. It is tempting, since the same If/Else appears three times. But that is a separate cleanup and would make this change harder to review, so I am keeping the current structure and only changing the format.

Ordering still matters. The code has gvLeftAdjustedIntervals, gvRightAdjustedIntervals and gvAdjustedIntervalAccuracy copy their ViewCaption from the grid's AccessibleName. They are assigned after the names, so they will automatically pick up the new suffix. I am leaving that order alone.

The main edge case is spacing. The current format's name suggests it adds its own parentheses, and the new one's name suggests a leading space plus parentheses. The captions concatenate directly onto the localized string, for example RepeatabilityLeftOffsets &, with no separator. I need to check that the resource strings don't already end in a space, or we'll get a double space. The literal " (%)" on the correlation grids also sets the style the new format should match. I should also confirm that every unit reachable through MaximumOffset.Unit has a short name defined. Otherwise a missing short name could leave a caption with empty parentheses. Localized short names need the same check. Beyond this control, I should search for any remaining uses of the old format values so that no stray view keeps the old style. Since the enum member names elsewhere are changing too, the project may not build until every caller is updated.

For tests, I'd construct the summary with an analysis whose MaximumOffset is metric, then again with an imperial one. I'd assert the exact AccessibleName of each offsets and interval grid, and that each matching view caption equals its grid name. The metric case should show centimetres on the interval grids and the imperial case inches, both in the shared format. A useful cross-check is that the offset suffix here matches the suffix the inputs panel puts on its maximum-offset label for the same unit.